The channel tests put channel.txt in a flat StreamingAssets folder that looks nothing like a real Windows build. Channel code that probably finds the game's Lua scripts relative to that folder cannot reach them. The test for the startup path that ends in a quit request also never checks what the client sends to the server. The fixture should mirror a shipped build, and that test should confirm a token-login request still goes out.

Today UseChannel creates Persistent/StreamingAssets, writes the channel id into channel.txt there and points EngineHost.StreamingAssetsPath at it. A real player has StreamingAssets under Build/Windows/Game_Data, with the project's Assets/Game/Lua further up the tree. Code that walks from StreamingAssets to the Lua folder probably finds nothing in this flat layout. I will rebuild that tree under Persistent/game. I will not copy the Lua folder, which could be large and would go stale. Instead I create a symbolic link at game/Assets/Game/Lua pointing to the real folder under Player.BaseDir/data. The parent directory has to exist first. I skip creating the link when the path already exists, because UseChannel can run more than once in the same Persistent folder. Symlink creation can need extra rights on Windows, so that still needs a look on the test machines.

With the layout fixed, the init-then-Initialize test that expects QuitRequested can assert more. After the quit it should also see a request to /client/fc-token-login whose token query value is empty. It should check that request's SignOk is false. That pins down that the client still reports an empty login even when it quits.